The goods-linked model in MIROVIA.Model already carries GoodsNo and GoodsName from SL_Goods, but it does not expose the goods' pinyin spell code or its barcode. Screens built on it cannot look up or match goods by spell code or by scanned barcode. Both values should be available.

The model maps columns from SL_Goods through LinkField attributes, such as CanStore. The constructor resets the string fields GoodsTypeName, GoodsNo and GoodsName to empty strings. SL_Goods has SpellCode and ScanCode columns, and the new goods list queries both, but this model never reads them. Any caller that wants to search by pinyin or scan a barcode has to run its own query. I'll declare two string properties tagged LinkField("SL_Goods", "SpellCode") and LinkField("SL_Goods", "ScanCode"), matching the neighbouring fields. The constructor will set both to "" so they are never null before loading. I'm also making the same additions to the sell-goods model.

This relies on the class's existing link to SL_Goods, which the CanStore mapping already depends on. No join has to be added here. A test should load a record whose goods has a spell code and a barcode and check both values come through. It should also check that a new instance has empty strings in both properties, not null.